The generator that writes the WebGL viewer's JavaScript builds the "wait for an image another mesh is already loading" logic twice: once for diffuse textures and once for normal maps. The two copies differ only in which mesh property receives the texture. A fix made to one copy can easily miss the other, so the diffuse and normal-map loaders would drift apart. I want this logic defined in a single place that both loaders use. The JavaScript the generator emits, including its indentation, must stay exactly as it is today.

Right now, `AddLoadTextureForMeshFunction` and the normal-map loader after it each contain the same long `Append` chain. That chain emits a JavaScript block that runs when `targetTex.image` already exists, meaning another mesh has started fetching the same image. The emitted code saves `targetTex.image.onload` as `prevOnload` and installs a new `onload`. The new handler calls `prevOnload()`, assigns `targetTex.texture` to a field on `meshObj`, and calls `renderScene()` if `allTexturesLoaded()`. After the handler, the block emits `return;`. The two copies differ in only one token, the field name. The diffuse version uses `JSONUtils.GetJSONFieldName(JSONUtils.JSONDataField.DiffuseTexture)` and the normal-map version uses the literal `normalMap`.

The problem is plain duplication. Nothing is broken today, but this chaining logic is the subtle part of texture loading. Any change to it, such as how completion is detected or when a render is triggered, would have to be made twice and kept identical by hand. I'd rather have one private method that takes the `StringBuilder` and the mesh field name and appends the block. I'll also give it a short comment explaining why the onload is chained.

I'll have the helper return the same `StringBuilder`, so each call site can keep chaining the next `Append` for `targetTex.image = new Image();` and the code after it. That keeps the call sites close to their current shape. To do this, the chain in each loader has to end with a semicolon right after the `CloseBlock(2, '}')` that closes the "texture already present" branch. The helper call then picks up from there. I considered going further and emitting a single shared JavaScript function for the whole texture-load sequence. That would change the generated output, and the rest of the two loader bodies may not line up cleanly, so I'm keeping this to a pure generator-side refactor with identical output.

The main risk is `mIndent`. It is stateful: `OpenBlock`, `CloseBlock`, `More` and `Less(1, true)` appear to change or depend on the current indent level as they are called. The emitted text only stays the same if these calls run in exactly the same order and with the same arguments as now. Splitting one fluent chain into a statement followed by a helper call keeps that order, because the arguments are still evaluated left to right, one after another. Inside the helper I'll copy the calls verbatim, including `Less(1, true)` and the closing `CloseBlock(1, '}')` and `CloseBlock(2, '}')`, whose exact semantics I won't second-guess here. The outer method receives its builder by `ref`, but the helper only appends to the same instance, so passing it by value is fine.

No other code should need to change, since the helper is private and the field names come from the same sources as before. It's probably worth checking whether any other texture kind in this class has a third copy of the same block that could use the helper too.

For testing, the useful check is an exact comparison. I'd generate the script before and after and compare the text of both the diffuse and normal-map loader functions byte for byte, whitespace included. Separately, I'd confirm that the diffuse version still assigns to the JSON diffuse field name and the normal-map version still assigns to `normalMap`, so the field argument isn't swapped. If a browser harness exists, loading a scene where two meshes share one image would confirm that both meshes still get the texture and that the scene renders once everything has loaded.